When a local weapon fires and its aim reports hits, the hits never reach the game server as damage to the cubes that were struck. Shots should be reported to the server under the event for the target's kind, with per-cube damage, so that hits actually count.

Right now the composition root binds helpers such as `ModelFactory` and `HardwareEntityBuilder` as singletons and registers `ItemCategoryEngine` plus the stats engines. Nothing in that list listens for a weapon's hit results and turns them into a network event. The test I want fires three hits from a laser cannon owned by player 1 against a player target: two on one cube and one on a protonium cube. It expects a single `HitPlayer` event with two blocks. The plain cube should get its damage summed across both hits (120). The protonium cube should be scaled by the weapon's first modifier (60 × 2 = 120). The offset should be taken relative to the target's rigidbody.

I plan to add a targeting engine that is created through `container.Inject` rather than with plain `new`, unlike the stats engines. That way its injected dependencies, including the network event sink used by the targeting commands, get resolved. The per-cube damage bookkeeping and the shot counter should be bound `AsSingle`, so every consumer shares one shot sequence. I'll register the engine right after `itemCategories`. It probably relies on item categories already being known, but that still needs a look.